The multipart form helpers in the Https code store the UTF-8 encoded result in a temporary variable and then return it on the next line. CreateEndField also first sets that variable to null for no reason. I want these helpers tidied so each returns the encoded bytes directly. Behaviour must stay exactly the same. This is purely a readability cleanup.

Two helpers end the same way. One builds a form field into a StringBuilder, adding the field value and a trailing CRLF. The other is CreateEndField, which adds the closing boundary "-----------7d4a6d158c9--" and a CRLF. Both then call Encoding.UTF8.GetBytes on the built string, put the result in a local (convertedFinalStr or convertedFinalByte) and return that local. CreateEndField also declares its local as null at the top, which is a dead store, because the variable is always reassigned before it is used. I'll return the GetBytes result directly and delete both locals and the null initialisation.

The encoding, the boundary text and the CRLF endings do not change, so the bytes each helper returns are identical to before. No callers are affected. If there is a test, it should check that CreateEndField returns the UTF-8 bytes of the boundary followed by "\r\n", and that the field helper's output ends with the value followed by CRLF.